Several helpers in the TallaRio pipeline code use a local variable called `num` for quite different things. In one place it is a running minimum height, in another a count of outgoing edges, and elsewhere a coordinate tolerance. The generic name forces readers to reconstruct each variable's role from context. Each should get a name that states its purpose, with behaviour left exactly as it is.

In GetRisersH, `num` starts at Double.MaxValue. It then takes the smallest positive height difference `dw` between another floor's pipeline level and the drawing's own floor. At the end it replaces `h` only if something was found. So it is a minimum height, and I'll call it `minHeight`. In the per-point loop, `num` starts at 0 and is incremented once for each element in `gr.slistEl[point.ID]`, so `outgoingCount` describes it. In the geometry helpers (Check, CheckPointExist, CheckPointExistInG, both GetPointID overloads), `num` is a fixed epsilon (1E-06, 0.001, 1E-05) used in coordinate comparisons, so `tolerance` fits there. The alternative would be to hoist those epsilons into shared constants. I'm not doing that, because the values differ per method and merging them could quietly change matching behaviour. A rename keeps this purely cosmetic.

Edge cases are about keeping semantics exactly the same. The `dw > 0 && dw < minHeight` test and the `!= Double.MaxValue` sentinel must stay as they are. In Check, the odd placement inside `Math.Max(X[1], Y[1] + tolerance)` stays untouched, because this is a rename only. I'll check that no other local or field named `outgoingCount`, `minHeight` or `tolerance` is already in scope in those methods. Existing tests, or a quick run over a sample drawing, should give identical riser heights and point IDs before and after.